The location import template export doesn't build against the shared import code anymore. The example row sets RegionId and OrganizationId as strings, and the template comes from an older create call. Location templates should be generated the same way as the other entities' templates, so exports keep working.

Right now the location template export builds one example location. It sets RegionId = "2" and OrganizationId = "3" as strings and adds the row to exampleLocations. It then fetches reference columns and returns _entityImportInteractor.Create(instructions, exampleLocations, referenceColumns, type). The group import's ExportTemplate is moving to _entityImportInteractor.GenerateExportTemplate<GroupForImport>(type, instructions, referenceDataColumns). I'll make locations use the same generic call with LocationForImport so both entities produce templates one way. RegionId and OrganizationId on the example probably became integers too, so the literals have to be 2 and 3. The generic call takes no example rows, so exampleLocations is probably unused now. I need to check whether it can be dropped or whether some other path still wants it.

Unlike groups, locations fetch reference columns no matter what the export type is. Groups only do it for Excel2007. I'm leaving that as it is for now, but someone should look at it. The new call is awaited inside the existing try/catch, so error handling doesn't change. A test should cover each export type. It should check that the call returns a byte array for a LocationForImport template with the instructions and reference columns.